Several helpers in this core class keep their typed coordinator or router interface in a local called `iofm3`. The name suggests a protocol-3 I/O module, but the value is either a coordinator interface (`PWNCInterface`) used to fetch the NC table, or a router interface (`PWNRInterface`) used for broadcast-group operations. Readers have to check the cast to learn what they are holding, and the same name covers two unrelated types. Each local should be named for the role of the interface it holds. Behaviour must stay exactly the same.

Right now the NC table retrieval code takes `iofm.Specialized`, casts it with `as` to `PWNCInterface`, and stores it in `iofm3`. If the cast gives null, it calls `QueryNodeThread.QueryNodeDirect(netw.NC, 4, 5)` up to 3 times and re-casts after each call. If it is still null, it returns the empty list. After that it loops on `SendPopulateModulesRequest`. Three other helpers, `AddToBroadcastGroup`, `RemoveFromBroadcastGroup`, and the one that sends `SendClearGroupMacTableRequest`, also put their interface in a local called `iofm3`, but they cast to `PWNRInterface`. Each of them returns false when the cast fails.

The trouble is only the name. `iofm3` reads like "the I/O module at protocol 3", which probably fits how these methods were first written. It doesn't say which of the two specialized interfaces the variable holds. The outer `iofm` already names the generic module, so `iofm3` beside it makes a reader think both are the same kind of thing. That hurts most in the NC method, where both names are in scope together. Names that state the interface kind, `ncInterface` for the coordinator and `nrInterface` for the router, make each call site explain itself and keep the two apart.

I considered a shared helper that does the cast plus the null check, since the pattern repeats. But the NC path retries with a node query, one broadcast path queries node info first when `Specialized` is null, and the others don't query at all. Folding those together would mix a behaviour change into what should be a pure naming change. I'm keeping it to renames so the meaning stays the same.

Edge cases only matter for keeping things exactly as they are. The retry loop condition has to test the renamed variable, otherwise the loop would check a stale value or fail to compile. The re-assignment inside the loop has to target the same local. The final null check before building `ApiCommand Cmd` has to use the new name too. In the clear-group-MAC method, the `QueryNodeInfoDirect(mod, 5, 2)` call before the cast stays as it is. The cast, the early return false, and the `WaitAndRetry(3000, 2)` calls don't change. Every local here is method-scoped, so the renames can't clash with fields elsewhere. Still, I'll check that no `ncInterface` or `nrInterface` field exists on this class that the new local would shadow. These are locals, so nothing else in the project refers to them and no other file needs to change. I'll also search this file for any other `iofm3` left over, so the naming is consistent everywhere.

For tests, a rename should leave outcomes unchanged, and existing coverage is probably enough. I'll run what exists for these paths and check that they still pass. If I add a test, it should pin down three things. First, the NC table fetch returns an empty list when the coordinator's `Specialized` never becomes a `PWNCInterface` after the retries. Second, each of the three broadcast helpers returns false when the module's `Specialized` is not a `PWNRInterface`. Third, on the success path the request methods are called with the same arguments as before. The group MAC is passed in converted with `PWHexEncoding.HexStringToUInt64`, along with the port mask and priority `Normal`. A clean build plus those checks should show the change is only cosmetic.